The column enrolment editor's two lists are DevExpress ListBoxControls, yet drag and drop between them does nothing: dragging a column from one list to the other never starts and never completes. Separately, refreshing the control before any source column list has been supplied misbehaves instead of just leaving the buttons in a sensible state. Users need to be able to move columns between the lists by dragging, and the editor should tolerate a refresh with no columns assigned.

The lists, listBox1 and listBox2, are declared as DevExpress.XtraEditors.ListBoxControl. But the mouse-move and drag-drop handlers cast sender with "as ListBox", and the sourceListBox field is typed as a plain WinForms ListBox. A ListBoxControl is not a ListBox, so those casts probably always yield null. listBox_MouseMove then never passes its null check, so no drag starts. listBox_DragDrop skips its body for the same reason. The fix is to type sourceListBox, and the casts in both handlers, as ListBoxControl. The members used there, SelectedIndex and Items, exist on the DevExpress control too. Any other place that reads or assigns sourceListBox as a ListBox still needs a look so it compiles against the new type. I could convert the lists to WinForms ListBoxes instead, but that would touch the designer code and the look of the editor, which is more than a type mismatch calls for.

RefreshData currently goes straight on to read selections and, further down, probably walks _sourceColumnList. If that list is null, that fails. I return early when it is null, after calling setButtonsEnable so the buttons still reflect the current state. A test should check two things. First, dragging an item from one list to the other appends it to the target and removes it from the source. Second, calling RefreshData with no source column list neither throws nor leaves the buttons wrongly enabled.